The title screen no longer compiles after two shifts in the project. The sprite rectangle table has been reorganised, and the entries the title code still asks for (the logo pieces, the glow overlay and the first box-art picture) are now under descriptive names. The project has also moved to a graphics framework version that opens additive sprite batches differently. The title screen should build again and look as it did before. That means the same logo, topping and pulsing avatar, the same additive glow over the logo, and the same row of box art, each picture taken from its proper rectangle.

The title state draws its logo in three passes. DrawTitle draws the base logo from the Snow3D rectangle. DrawTitleTopping draws the Snow4D piece, then the Snow5D piece, which pulses in scale between 0.90 and 1.00 once blending has ended. DrawTitleAddictive draws the Logo_Addictive overlay at a sine-driven alpha, inside its own batch opened with SpriteBlendMode.Additive. The box-art loop indexes TRects.sRect from BOX_BAMBI plus i, one rectangle for each entry in sGameNames. All of these lookups go through TRects.TRectType, and that enum has been reworked. Other screens are moving from TRectName and TRectsType to TRectType names such as InstructionBar, TextBackground and ItemUnlocked. The old title names are probably gone, so this file fails to build.

I will map each old name to the entry that now holds the same region of the logo skin. Snow3D becomes SnowballLogo, Snow4D becomes FightLogo, Snow5D becomes AvatarWave, Logo_Addictive becomes SnowballLight and BOX_BAMBI becomes AltarOfGems. I am choosing these by what each piece is: the base snowball logo, the "fight" topping, the waving avatar and the light overlay. The draw order and parameters stay as they are. The per-index title positions, the centers, the pulse formula and the alpha formula all keep their values, so only the rectangle source changes.

The blend mode needs its own fix. SpriteBlendMode does not exist in the newer framework. There, additive drawing is asked for with a sort mode plus BlendState.Additive. I am using SpriteSortMode.Deferred because it is the default sort in the new API, so the glow batch keeps the plain submission-order behaviour it had. Other call sites, such as the countdown and the messenger's additive interface, are converting the same way, and I want this one to match them. The glow batch still sits between the base logo batch and the topping batch, so it still brightens only the logo underneath it.

The box art carries the most risk. The loop depends on the rectangles running consecutively from the first entry, one for each name in sGameNames. I need to check in the TRects enum that AltarOfGems is followed by the other box-art entries in the same order as sGameNames. If some unrelated entry sits in that run, the wrong picture gets drawn or the index runs past the box art. I will also update the comment above the loop so it names the new starting entry. The index variable in DrawTitleTopping is still bumped after the first draw, so the topping uses position 1 and the avatar uses position 2. That stays unchanged.

The first check is that the project builds. Beyond that, a visual check of the title screen should confirm four things. The base logo, the topping and the avatar show the right art in the right places. The avatar pulses only after blending ends. The glow fades in and out additively over the base logo instead of being alpha-blended. Each game name lines up with its own box art.